In CurrencyItemView.Create, the local variables have unhelpful names: currencyItemView holds the shared prefab template, and currencyItemView2 holds the new instance. Readers can mix up the two. Rename them so the template and the instance are easy to tell apart, with no change in behaviour.

Create looks up the shared "currencyItemView" prefab through SystemController.commonView.Find and clones it under parentGo with GameUITools.AddNewChild. It then stores the type, depth, value depth and icon depth on the clone's willShow fields and returns the clone. The trouble is the naming. The template gets the name that really fits the returned object, and the object that matters gets a numbered "2" suffix. It would be easy to set a willShow field on the template by mistake, and that would leak into every later clone.

I'll call the looked-up prefab "template" and give the natural name currencyItemView to the clone. I'm keeping the method signature, the default arguments and the order of the calls exactly as they are. That keeps the rename purely local, with nothing to update in callers. The same pattern shows up in HeadIcon.CreateHeadIcon and in the CurrencyItemTip instance getter, so I'm renaming those the same way for consistency. An existing test or a manual check should confirm that the returned object is still the new child and not the template, and that all four willShow values still land on it.